The test class covering levels 32 to 48 has no test for level 41, so a regression in that level's grid puzzle, where tapping cells moves a key past locks to open the level, would go unnoticed. Add an automated playthrough that builds the level and checks that it opens.

The other tests in this class follow one pattern. They call NewLevel, build the scene objects the level's controller needs, call Load, simulate input with Tap and Wait, and finish with AssertOpened. Level 41 is probably driven by a Level041Controller that holds a contacts array and a set of Level041Cell children, each of which references the controller, its SpriteRenderer and, for lock cells, a contact object. The cell logic probably reads the sprite name to work out each cell's role. I will build a 4-wide grid of 24 cells under "Grid", sized 0.6 and centred, naming sprites Key, Element03, Element02, Lock or Wall by index.

Cells 6 and 11 get contacts stored at indices 0 and 1, because i / 11 is 0 and 1 for those cells. That fills the two-slot array the controller probably expects. The test should pin down that tapping C7, then C2 twice, opens the level, with waits long enough for the moves to settle.